In the item grids, the last real item line cannot be selected. Every click or selection change clears its selection, so it can never be removed through the remove-rows action. The last line should be selectable and removable like any other line.

Right now the mouse-click and selection-changed handlers on itemGrid set Rows[Rows.Count - 2].Selected to false, inside a try with an empty catch. The comment says Count - 2 is the last real item just above the new-row placeholder. That means the handlers deliberately deselect the last real item. The intent was probably to keep the placeholder out of the rows being removed, but the index is off by one. The placeholder sits at Count - 1, so the handlers hit the wrong row and the last item can never stay selected.

The fix is to deselect Rows[Count - 1] instead, in both handlers, and update the comments to match. The same off-by-one exists in the other grid's handlers (itemsGrid), so that needs the same fix. I keep the swallowed exception for an empty grid. Tests should select the last real line, remove it, and check that the row count drops.